In the Administration controllers, the method that clears cached view-element fields leaves the result-list grid and its change-paging-style link set. These stale references can outlive the request or get reused. Every cached element of the view should be released, the grid included, the same way the other elements are.

This method sets the other cached element fields to null: the bottom buttons such as BtnTopDelete, BtnClosePopUp and LnkBack, among others. The grid in the middle row has cached fields too. Those are _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its LnkLinkChangePagingStyle child, and this method does not clear them. The element cache is probably rebuilt lazily on demand. If so, any field left out here keeps pointing at an old element instance after the reset, while its neighbours get rebuilt.

The fix that matches the existing style is to null both fields alongside the others in the same method. I would not switch to a generic reflection-based clear. Sibling controllers in Administration and Jobs need the same lines, and some of them also need the custom query result grid fields. Each of those has to be checked against the fields it actually declares. A test should reset the controller and then confirm that the next access to the grid and its paging link gives a fresh instance.